On the by-entry EMR screen, the patient-state checkboxes only cover state codes 1 to 6 of the base list. A clinic that defines more states, for example a "욕창" flag under code 9, does not get that state on the screen, and it cannot be saved with the patient's day. States up to code 10 should load with their names and colours, show as checkboxes, and save into the patient-state value string. The screen should also keep the names it built when it opened, even if the base list is reloaded afterwards.

At the moment the shared settings hold PStateArr and PStateColors with seven entries. Entry 0 is unused, so only 1 to 6 carry meaning. The loader skips any 환자상태 row whose bl_code is below 1 or above 6, so a code-9 row never reaches the screen. The saved ps_value in the existing test is already ten characters ("1010000000"), which suggests the storage has room for ten flags while the settings stop at six. I will widen both lists to eleven entries and raise the loader's limit to 10. That is better than adding a separate list for extra states, because the sprPState cells are probably built and read by index from those same arrays. I still need to check how the spread builds its pState cells and how ps_value is composed from them.

Edge cases include codes above 10, which should still be skipped, and empty names, which still need checking. Another is a screen opened before the base list is reloaded. The test inserts code 9, opens the chart, then deletes the row and reloads before touching the spread. The cell tagged pState9 must still carry the caption 욕창, so the screen has to take its captions when it is built, not when it saves.

The test should tick states 1, 3 and 9 and click Save. It should then check the message "환자의 상태가 저장되었습니다.", a stored value of "1010000010", and that the ward list shows the renamed patient.